The debug overlay's per-frame counters, such as quad batches rebuilt and quads used, often show zero or too-low values. The reason is that OnGUI runs more than once per frame, and each run clears the counters. The overlay should show the real totals built up since the last frame it actually drew.

CDebug.Render draws the labels for m_QuadRebuildsPerFrame, m_QuadBatchesRebuiltPerFrame and m_QuadsReservedAndUsed. Then it zeroes all three every time it is called. Render is driven from OnGUI, which Unity calls for several event types in a frame, at least a Layout pass and a Repaint pass. The Layout pass draws nothing visible but still clears the counters. By the time the Repaint pass shows the labels, the values only cover the tiny gap between the two passes. The fix is to reset only when Event.current.type is EventType.Repaint, the pass whose output is actually seen. I could have moved the reset to some per-frame update instead, but tying it to the drawn pass keeps each value exactly equal to "since the last shown Render". Other event types, such as input events, also leave the counters alone under this rule. I should also update the comment to match the new behaviour.

The test should start the harness, set m_QuadBatchesRebuiltPerFrame to a known value, and set Event.current to a Layout event through reflection. It then calls Render and checks the value survives. Next it sets a Repaint event, calls Render again, and checks the value is zero. The test must set Event.current back to null afterwards so other tests are not affected.